When a transfer is finalized or cancelled, it releases bundle locks for every item it loaded, even items it no longer holds. A bundle now locked by a different transfer gets unlocked. Releasing a transfer should free only the bundles that transfer actually holds.

Inside the per-item loop, items this transfer still holds get IsInTransit cleared, IsPendingSync set and are passed to _context.Items.Update. The BundleId collection, though, sits outside that branch, so every loaded item adds its bundle to bundleIds. The existing comment admits this. Later, bundlesToUnlock has IsInTransit cleared, ActiveTransferId nulled and IsPendingSync set without any check on who owns the lock. So if another transfer has since claimed an item or its bundle, we free that other transfer's lock.

I'll move the bundle collection inside the "still held" branch and replace the comment. I'll also skip any bundle whose ActiveTransferId is set to something other than st.Transfer.Id. The second check matters because an item we still hold can share a bundle that another transfer has taken. A bundle whose ActiveTransferId is null still gets cleared, which is harmless. A test should set up two transfers sharing a bundle, release the first, and assert that the second's lock and ActiveTransferId stay in place. It should also assert that the first transfer's own bundles are released.